The mouse-drag and selection-frame code leans on helpers with meaningless short names (agx, agy, agr, ags, agq). agr is even overloaded for two unrelated jobs: computing the selection frame and testing whether an x value lies inside the image. This makes the clamping logic during drags hard to read and easy to misuse. The helpers should get descriptive names, with no change in behaviour.

In the drag handling, when yo or yq is set (and later yo or yr), mouseX and mouseY pass through agx and agy with a margin of zero. The results are then bounded further by the ts.bw and ts.bx limits built from width, height and the offsets. Reading this, I cannot tell what agx and agy guarantee without opening them. The related helpers are worse. One agr takes eight arguments, sets m_CursorBounds and ux, and is used to frame an object. Two other agr overloads return a bool that tests x against 0..tp.i minus a margin. ags does the same for y against tp.I.

I am renaming rather than restructuring. Any change to the clamping order or the ts.bw/ts.bx comparisons would risk changing drag behaviour. agx and agy probably clamp a coordinate to the visible area, so ClampXToDisplay and ClampYToDisplay fit. The frame-building agr becomes ComputeSelectionFrame, the bool overloads become IsXInImage and IsYInImage, and agq becomes ClampXToImage. Splitting the agr overloads is the risky part: each call site has to land on the right new name, and comments that mention agr, ags or agq need updating too. Because the argument lists differ, a call routed to the wrong new name probably fails to compile rather than silently changing meaning. Tests should pin down identical clamped pointer positions and selection frames before and after the rename.